The Teleporter game has no test coverage. In normal (non-adaptive) mode it probably can't be played through: it reads its difficulty from the adaptive learning manager, and it never sets up the next question. Add a playthrough test in which the player swipes up the floor scale to an answer, submits it, and the score and correct-answer label update.

Today, GameManager_Teleporter reads currentDifficulty from AdaptiveLearningManager.Instance even in normal mode. Its RunNextQuestionAnimation is empty, so after one answer the next question is probably never initialized. The test harness also has no scene setup for it: no InputManager, floor heights, scale labels, per-building floor lights and characters, or correct-answer mathlings. WindowSpotterIII has the same unconditional adaptive dependency, and so do the instruction-animation subscriptions there and in SpaceInvader. I'll make each of these depend on GameSetting.IsAdaptiveLearningMode(), and in normal mode fall back to GetPlayerCurrentDifficulty(). I'll also have RunNextQuestionAnimation call InitializeQuestion.

The test serves five copies of one question with answer "3". It drives the game through InputManager.OnSwipeUp, waits between swipes, then clicks submitButton. Swiping up twice is expected to score: the score should read "1000". Submitting without swiping is expected to be wrong: CorrectCount stays at 1 and correctAnswerLabel shows "3". The test then finishes the round, which checks that later questions actually initialize.